The configuration editor class keeps a static counter named `cc` for the number of editable rows, and the config-string parser splits into a local array named `linew`. Neither name says what it holds. Anyone reading OnGUI, Show or the load, save and reset paths has to work out from context that `cc` is the count of starred parameters shown in the editor. The same goes for `linew`, which holds the ';'-separated entries. Please give both clear, descriptive names so the file reads on its own. This is a readability cleanup only. Nothing about how the editor or the parser behaves should change.

At present `cc` is a static int on ConfigController. Show resets it to 0. OnGUI rebuilds the `keys` and `values` arrays whenever `keys` is null or `cc` is 0. It walks `parameters` and copies every entry whose key contains "*", incrementing `cc` each time. The load, save and reset branches repeat that same copy loop, each starting by setting `cc` to 0. The save branch first writes `values[i]` back into `parameters` for i below `cc`. The drawing loop also runs up to `cc`. So `cc` is really "how many rows of the editor are in use", and the existing comment already has to explain that.

The other name is `linew` in getConfigFromString. It is the result of splitting the config on ';'. The loop stops one short of its length, so the empty element after the closing ';' is skipped. Each element is then split on ':' into `words`, and `result.Add` throws on a duplicate key. It is clearly a set of lines or entries. The trailing "w" is unclear and reads like a typo.

I am going with `rowCount` for the counter, because every use of it is either a bound on rows or the next free row index. I thought about `editableCount` or `starredCount`. Those describe where the number comes from, but the drawing code and the save write-back care about it as the number of rows, so `rowCount` fits more of the uses. For the local, `lines` matches how the format comment describes entries and pairs naturally with `words`. I am not taking this chance to pull the four copies of the "collect starred keys" loop into a helper. That would be a good follow-up, but it changes structure, and I want this pass to be a pure rename that is easy to check.

The rename has to be complete. Every read and write of `cc` has to change: Show, the rebuild condition in OnGUI, all four fill loops, the reset in the null-configFile branch, the save write-back bound, and the row-drawing loop. A missed one would fail to compile, since the field no longer exists. That is reassuring, but I should still search the project for other references to `ConfigController.cc`. The field is static and has no access modifier, so it is private to the class, and outside references probably don't exist. The comment in OnGUI mentions `cc` by name, so it needs rewording to say `rowCount`. Otherwise it goes stale.

As for edge cases, none of them change. If `parameters` has no starred keys, `rowCount` stays 0 after a rebuild. OnGUI's condition then rebuilds again on every frame, exactly as it does today with `cc`. The rename keeps that behaviour and adds no new cases. The parser keeps its length-minus-one bound and its throw on duplicate keys.

For tests, the behaviour I want to pin down is the same as before. Given a config string in "key:value;" form, getConfigFromString should return the matching dictionary, ignore the trailing empty element, and throw on a duplicate key. After Show(true) and a draw, the editor should list exactly the starred parameters. Saving should write edited values back into `parameters` for all of those rows. If existing tests cover any of this, they should pass unchanged. A build that compiles cleanly is the main proof that no reference was left behind.